The reward coin popup still listens for the home-reach signal through PlayerBase's static event. The other popups now take gameplay events from EventsController. This popup should follow the same path, so the home-reach reward still works and the player classes no longer carry UI event wiring.

RewardCoinPopup subscribes HomeReach to PlayerBase.OnBaseReach in its enable path and unsubscribes in OnDisable. RebuildBasePopup is moving its fall handler to EventsController.OnPlayerBaseFallEvent. PlayerHero forwards its events to EventsController. This popup is the leftover that still depends on a static event on PlayerBase. I switch both the subscribe and the unsubscribe to EventsController.OnReachHomeEvent. They must stay a matching pair, or a disabled popup keeps a stale handler. I'm not keeping a forwarding event on PlayerBase, because that would leave two places to raise the same signal. Whoever fires the home-reach moment probably needs to call EventsController instead of PlayerBase. I still need to check that raise site. HomeReach's signature also has to match OnReachHomeEvent's delegate type.

The usings for _Project.Scripts.Upgrade and the reward EnumType namespace are unused here, so I drop them. A test should enable the popup, raise OnReachHomeEvent and confirm HomeReach runs. It should then disable the popup, raise the event again and confirm nothing runs.